The audit entries written by the V13 Web API token controller use generic labels: a server-side-actions source, plain create/update actions, and an access-token resource type. The rest of the V13 controllers are moving to one shared Web API source with purpose-named actions, so token activity is left out of step. Auditors filtering for sign-in and sign-out events cannot find these entries reliably. Token issuance attempts, both successful and failed, should be recorded as Web API logins on a bearer token, and token invalidation as logouts. The Windows authentication mode check should use the current name for that mode.

Every audit call in this controller builds an EmaAuditLogEntry with Source set to LogEventSource.SERVER_SIDE_ACTIONS and ResourceType set to LogResourceType.AUTH_ACCESS_TOKEN. The token-issuing paths, successful or not, log Action CREATE. These include the refresh from an existing token, the anonymous Windows route, and the failures for invalid username or password, "User does not exist or is not authorized" and "User is locked or deleted". One path logs UPDATE instead; from its position I take it to be the token invalidation route, but I need to confirm that before calling it a logout. The Windows route also checks AuthType.Windows in two places: in the guard that returns 405, and in the call to claimsIdentityCreator.GetUserId.

The need comes from the shared logging vocabulary. The sibling controllers are being moved onto LogEventSource.WebApi with specific actions and upper-case resource types such as ENDPOINT, USER_GROUP and AJAXCOOKIE. This controller still uses the older generic values. The Windows member is probably being renamed to WindowsAuthentication in the same cleanup, so the two AuthType references have to follow.

I map the values directly. CREATE becomes LogEventAction.Login, UPDATE becomes LogEventAction.Logout, the source becomes WebApi, and the resource type becomes BEARER_TOKEN. Another option is to translate old values inside the logger. I don't want that, because it hides the taxonomy in a second place and leaves this controller out of step with the others. I also decided against inventing token-specific actions such as "token refreshed" or "token issue failed". Login and Logout say what an auditor wants to know. The Event strings already tell the failure reasons apart, and I leave them untouched. TenantId, Uri, CallerId, CallerName, CallerIpAddress and CallerUserAgent stay as they are.

There are edge cases to keep intact. Some entries are written before any identity is known, such as the locked-or-deleted refresh and the wrong-auth-mode rejection. These still carry no tenant, caller id or caller name, and they now become Login entries with those fields empty. That is fine, since a failed login is still a login attempt. The 405 guard keeps its exact logic: reject when the configured auth type is not Windows authentication or when callerType.authMode equals "Bearer". Only the enum name changes. The Guid.Empty check after GetUserId still gives 401 "not registered", not 403. I must make sure the renamed AuthType member matches what _authenticationTools.GetAuthType returns and what GetUserId expects, or the guard would silently reject every caller.

Other things need a look. Any other code that references AuthType.Windows or the old source, action and resource names has to move too. That probably includes other controllers and any audit queries, reports or dashboards that filter on SERVER_SIDE_ACTIONS or AUTH_ACCESS_TOKEN. Historical entries will keep the old labels. Whether consumers need to handle both sets of labels is a question I should raise rather than settle here.

Tests should check each audit entry with a fake logger. Every issuance path should log Source WebApi, Action Login and ResourceType BEARER_TOKEN: success, invalid credentials, user not authorized, user not registered, and locked or deleted. The invalidation path should log Logout. The Event text and the empty caller fields on anonymous failures should stay unchanged. On the HTTP side, a test should confirm a 405 when the configured mode is not Windows authentication. Another should confirm a 405 when the caller arrives with a bearer token. A third should confirm a 401 when GetUserId returns Guid.Empty.